The Shen Mo Jiang Yu window's test checks the boss info panel but never checks the "Tire" tries line. That line should show the realm's kill tries, based on WorldBoss 8001's Tired value of 12. With none bought today and none left, it should read "0/0" in its two colours. Without a check, a wrong count or wrong colour markup on that line goes unnoticed.

The test in Job22ShenMoJiangYuTests opens the window and asserts the BossInfoPanel attribute labels, such as the Tenacity name and its "0" value. It then clicks m_lstUIButton[7] to open the boss attribute tip. Nothing in between looks at the window's "Tire" UILabel, so whatever that label shows is untested. The tries line counts the realm's kill tries, which come from WorldBoss 8001's Tired field of 12. In this test state nothing has been bought today and no tries are left, so the expected text is "0/0".

I add one assertion right after the attribute checks, before the click, so it reads the window in its opening state. I compare the full string, colour codes included: "[FBFFFF][F93F4C]0[-]/0[-]". That way the test fixes both the numbers and the formatting: the remaining count in red F93F4C, wrapped in the outer FBFFFF colour. A short comment ties the line to WorldBoss 8001 so the zeros read as deliberate. No production code changes.